Upgrading an equipment piece sends a request to the server, but the client ignores the server's answer. The UI never learns that the upgrade succeeded or which item the piece became. The client should react to a successful upgrade reply and tell the rest of the game the resulting item id.

Today UpgradeEquipProxy takes the default connection in its constructor and sends Proto10102102, carrying the uuid and the auto_buy flag. It never subscribes to the matching answer, so message 50102102 reaches nobody. I register a listener for "50102102" in the constructor through MsgUtil.addEventListener, the same pattern the player info and wash proxies use. The handler checks getErrorCode() on the ByteCode and does nothing unless it is 0. On success it unserializes the body as a new Proto50102102, which holds only aim_item_id, and sends the "rUpgradeEquip" notification with that id.

The new proto class goes beside the other 0102 family messages. I keep the handler in the proxy, not in a mediator, so parsing stays where the request is sent. A failed upgrade sends no notification. Whether the UI should show an error in that case still needs a look. A test should feed a ByteCode with error code 0 and check that the notification carries the right aim_item_id. It should also feed a nonzero code and check that nothing is sent.